Users can download a digitally signed property card by posting the form, even if they never verify the OTP sent to their mobile. The OTP itself also never expires and can be guessed any number of times. The card should only be issued after the OTP has been verified in the current session. An OTP should stop working ten minutes after it is sent, or after three wrong entries, so the user then has to request a fresh one.

Right now `sendOTP` stores only `Session["OTPNumber"]`. `verifyotp` compares the entered value against it and clears it on a match. `PropertyCard` builds and returns the PDF without looking at any of this, so a successful verification does nothing and there is no time limit or attempt count. I will record the verification in the session (`OTPVerified`) and check it at the start of `PropertyCard`. If it is not set, I return the plain view instead of the card. In `sendOTP`, next to the number, I store an expiry ten minutes ahead and reset a try counter to zero. `verifyotp` will also require the current time to be before that expiry. On every failure it increments the counter, and at three failures it blanks `OTPNumber`. That means even the correct code then returns false. The existing empty-input guard keeps a blank entry from matching a blanked OTP.

One edge case: if `verifyotp` is called before any `sendOTP`, the `ToString` on `OTPNumber` fails before `OTPExpiry` is ever cast. The existing catch block handles that, and I still need to check what it returns. The tests should pin down three things. A card post before verification returns HTML, not a PDF. After a correct verification the same post yields the PDF. After three wrong guesses the real OTP is rejected. The OTP-reading helper moves into a shared method so both tests can use it.